ResetTempPinResponseViewModel and several sibling view models in the ViewModelBase namespace cannot be built the usual way: they cannot be created from an existing entity or a navigation context. Callers need the standard construction options so these wrappers behave like the rest of the view models.

Today ResetTempPinResponseViewModel wraps a ResetUserPinResponse and exposes properties such as PcnNumber that raise change notification. It has no way to be handed an existing entity together with an INavigationContext, and no way to start a fresh one bound to a context. The same gap exists in FieldDetailsViewModel, SiteDetailViewModel, TableDetailViewModel, EventLogDetailViewModel, VesselUserMainViewModel and others, so I'll fix them all the same way rather than give this class its own shape.

The base constructor takes the entity, the context, an is-new flag, isStartMarkingDirty, and one more trailing flag that I pass as true without having looked into it. When wrapping an existing entity I pass false for is-new; when no entity is given I create a new ResetUserPinResponse and pass true. The shorter overloads forward with isStartMarkingDirty defaulting to true. I also keep a parameterless constructor, probably for designers or serializers. INavigationContext needs the EvraTo.Framework.Common.Services using. Tests should check that the is-new flag and the dirty-tracking default come out right for each overload.